The map screen perk tests can't just say "click Buy". They have to look up the last "Buy" entry's index in the GUI pass and click it by number. Clicking by text picks the first matching button, which may not be the visible purchase button. Tests should be able to click buttons by their text, the way a person would.

Right now GamePlayer's Click resolves a text argument to the first button in GUI.LastPass with an exact text match. Only if there is none does it fall back to a case-insensitive match. On the perk screen there is probably more than one "Buy" entry, so the first one is not the one the tests mean. That is why the two MapScreenTests compute FindLastIndex(e => e.text == "Buy") + 1 and click by number. Taking the last match instead would just swap one ordering assumption for another. I'd rather pick the button a person actually sees: among case-insensitive matches of kind "button", take the one with the largest rect area.

Numeric arguments keep their current meaning. Both tests then become "click Buy". They should still pin down the outcome: the purchase succeeds with enough money, and is refused with the "not enough money" message when short. Other callers that relied on exact-case-first ordering need a look.